The clinical-system attachment picker in the messaging window no longer fits the rest of the widget. It still expects the old attachment and document-response shapes. It also reads the size limit from application settings, pulls text through locale lookups, and tries to open a built-in document viewer, none of which match the current clinical-system integration or shared services. I want the picker to work again against the current attachment data and shared settings and logging. Users should be able to list, search, preview and attach clinical-system documents, with the configured size limit applied.

Right now the window model takes a ready-made logger. It reads `AttachmentMaxSizeInMB` from `Properties.Settings.Default` and pulls action hints and error text through `Resources.GetLocale`. It also works with attachment fields such as `DocumentUid`, `Name`, `Attachment` and `AttachmentDate`, and with responses that expose `Result`, `Message`, and `Doc.DocumentStream`. The clinical-system types now use `callresult` and `ErrorMessage` on the list result. The document response uses `CallResult` and `Response.DocumentFile`. Attachments carry `DocumentUID`, `DisplayName`, `DocumentType`, `DateWritten`, `Owner` and the file metadata. So this class has to be brought in line with them. The neighbouring view models already build their logger through `IBuddyLoggerFactory` and read preferences through `ISettingsProvider`, so I'll follow the same pattern.

The constructor will take the logger factory, an `IDirectoryLocationProvider` for the work folder, and the settings provider. I'd rather inject the work folder than keep resolving it elsewhere, because then the download paths depend only on what is passed in. I'll also create `FilteredAttachments` and `PreviewAttachmentCommand` in the constructor, so the view binds to non-null members before any load runs. The maximum size becomes `_settingsProvider.MaxAttachmentSizeInMb` in both the single-download and multi-download paths. Those two paths are near duplicates, and both need the same edit.

The biggest behavioural shift is in the download. `DocumentFile` is a path on disk, not a stream, so copying to the save location becomes a `File.Copy`. Before that, I need to check that the existing save-location handling deals with a file that is already there, since `File.Copy` without overwrite will throw. The size check still reads the saved file through `FileInfo`, so the limit applies after the copy. `ADAPTER_NOT_FOUND` still throws, now with a plain message.

The locale lookups become fixed English strings, and the `IsNullOrEmptyOrWhiteSpace` helper gives way to `string.IsNullOrWhiteSpace`, so the helpers using directive can go. The embedded document viewer is being dropped from the messaging window: the message input model now just calls `Process.Start` for file attachments. The preview here will do the same and hand the downloaded file to the shell. As a result, this class no longer raises `AttachPreviewedAttachment` after a preview. Anything that listens for that event probably needs a look. The owner reference for the max-count confirmation moves to `OwningWindow`.

For the edge cases, sorting now uses `DateWritten` in descending order. Search matches on `DisplayName`, then falls back to `DocumentType`. `DocumentType` may be null, so I'll coalesce it to an empty string. `DisplayName` is still assumed non-null, which is worth checking against the data. Selection toggling keys on `DocumentUID`. The failure log for the list call now reports `callresult` and `ErrorMessage`. `DISABLED_ON_CLINICAL_SYSTEM` is still treated like success, as it is today.

Tests should cover several things. Loaded attachments should come back ordered newest-first by `DateWritten`. The search filter should match on display name or document type, and should not throw when the type is null. Selecting past `MaxAttachmentCount`, counting existing attachments, should trigger the confirmation instead of selecting. A downloaded file larger than the configured `MaxAttachmentSizeInMb` should be rejected, and one under it accepted. Those pin down the new settings source and the path-based copy.